Copying a folder into the folder that already holds it, or moving a file onto an existing file or onto itself, can go wrong. When source and target are really the same file but the two paths are spelled differently, the copy is not recognised as a self-copy. Instead it is treated as an ordinary overwrite of a file that is still open for reading, which can fail or destroy the source. These cases should be handled cleanly. A self-copy should offer a duplicate, and a move must never lose a file. Tests should guard both cases.

The copy routine opens the source with OpenRead and then picks a destination stream. It detects a self-copy by comparing fromPath with toPath plus the file name as plain strings. When a folder is copied into its parent, the target path for each file is built from the queue's target folder. That string probably differs in form from the source's full path even though both name the same file. The equality check misses it, File.Exists is true, and the code asks to overwrite before opening the target with FileMode.Create. That means truncating or failing to open the file it is reading from. If that open throws, the source stream is never closed.

I'll normalise the target through new FileInfo(...).FullName before comparing, since fromPath comes from a FileInfo. This beats hand-trimming separators because it handles whatever form the target folder arrives in. I'll also wrap the whole destination-opening block so a failure closes sourceStream before rethrowing. While in this code, I'll use the count that Read actually returns rather than assuming the buffer filled. I'll also make the Retry branches report the result of the retried TryMoveToBin and TryDelete instead of always returning true.

The test file needs two new scenarios. The first copies a folder holding a.txt into MyFolder, which already contains it. The test answers Yes to the "File exists" question, then asserts that a.txt is unchanged and that copyOfa.txt next to it holds the same text. Both prompts share that title, so the assertion on copyOfa.txt is what shows the duplicate path ran rather than the overwrite path. The second test queues two moves. One moves a file onto a same-named file in another folder; the other moves that target file into its own folder. The test closes the "Error" box the first move probably raises, then checks that both files keep their original contents. How the move routine reports the clash still needs a look, so the test should only assume that one error box appears.

Both tests must find a particular dialog while other forms, probably including the queue's own window, are open. Taking the first open Form of a type is no longer enough. I'll give WaitForForm an optional predicate that defaults to matching any form, so existing callers are untouched, and match the dialogs by their Text.